Nothing in the tests covers setting up a blank RFID tag with one of the default logger configurations. This is the flow where a device of unknown type is read, a logger type and serial number are chosen, and the default configuration is written. If it breaks, warehouse staff could write wrong bytes to a new tag without anyone noticing. We want a test that runs this flow against an erased tag. It should check that the written tag holds the shipped default configuration, with the chosen serial number and the new-configuration flag set.

The program loads its default configuration files from a DefaultConfig folder next to Application.StartupPath. Under the test runner, StartupPath is the test host's folder, not the build output, so the folder probably isn't there. The test has to create that folder and copy in the files from the DefaultConfig folder under AppDomain.CurrentDomain.BaseDirectory. It should only do this when the folder is missing, and it should delete the folder in a finally block only if the test made it. That way an existing folder on a developer machine is left alone.

The tag starts as 8192 bytes of 0xFF, which stands for an erased tag. I select the device setup tab and invoke readconfigbtn_Click. Then I assert that unknownDevicetabControl is visible, meaning the form recognised an unknown device. Next I pick Default_Temp_Logger_STR in the logger-type combo box and type "258" as the serial. I answer Yes to the confirmation dialog, call writeDefaultCfgBtn_Click, and pump messages while rfidwritetimer is still enabled. The write runs on a timer, so checking right after the click would be too early. Afterwards I clear TestSupport.OnModal so later tests don't inherit the Yes answer.

For the expected bytes I don't hard-code a table. I read the same default file the form writes, Default_Temp_Logger_FILE, and apply the changes I expect. Serial 258 is 0x0102, so bytes 9 and 10 become 1 and 2. The 0x80 bit of byte 33, the new-configuration flag, is set. I compare only the first 64 bytes of the tag file. The assertion that loggertypelabel reads "CDL-RFT8K  1.00" confirms the form read the configuration back. The exact spacing in that label text probably needs checking against what the form really shows.